The print tests cover some behaviour twice, in more than one test class. For example, CommonTests checks the fractional rupee-in-words wording for a purchase return, and the non-GST return tests check it as well. Each behaviour should be checked in one place, so the suite stays lean and a regression fails in one place, not several.

The theory in CommonTests, PurchaseReturnPrintsTheAmountInWords, has two rows. H0-PR1 sums 1116.52 and 133.98 and expects "One Thousand Two Hundred Fifty Rupees and Fifty Paise Only". H0-PR2 is a whole amount with no coin part. The summary says the fraction digits are spelt as a decimal fraction in the coin name. As I understand it, the non-GST return in ReceiptReturnTests already spells a fraction in the coin name, so the H0-PR1 row repeats that check. I still need to confirm that test really asserts the paise wording before I drop this row. I'll keep only the whole-amount row and reword the summary so it says this class pins the no-coin case and points to ReceiptReturnTests for fractions. I'll leave it as a one-row Theory rather than turning it into a Fact, which keeps the change small.

The same pruning applies elsewhere. In QuotationClaimTests I remove the "P"/"Permanent" row, and I also drop "P" from the seeding loop so no orphan quotation row is left. In StoreIssueTests I remove the visible-fields theory and the "N" unit-code and "Y" batch rows, whose checks I take to be covered in other tests; each of those needs the same confirming look. The tests that remain must still pass on their own.